The panel view needs a few shared settings that nothing provides today. It needs one placeholder text to show, and to store in the cloud mapping, wherever a value is missing. It needs a numbered list of time zone regions taken from this machine, with friendly names rather than "(UTC…)" prefixes. It also needs a way to tell whether a panel type is a standard one. Without these, the view cannot be built consistently.

The global settings class holds private file-name constants such as the help and icon file, plus a private constructor, so there is nowhere shared to keep these. I add a public "N/A" constant for missing values, so the views and the cloud mapping agree on one text instead of each writing its own literal. For regions, the machine's own time zones already exist through TimeZoneInfo.GetSystemTimeZones, which beats keeping a hand-written list in step with Windows. I build a static read-only dictionary once, keyed by insertion order. Each name is the display name cut after the first ')' and trimmed. If a name has no ')', IndexOf returns -1 and the whole name is kept. Numbers follow the system's enumeration order, so they are probably not stable across machines, and nothing should persist them as identifiers without a look.

The panel source value for a standard type is 1, kept in a small nested class so callers read PanelSource.Standard. The other shared constants and validators go into their own classes. A test should check that the region names carry no offset prefix, that the keys run from zero without gaps, and that sNAREPLACE equals "N/A".